When a user attaches a photo to a journal entry, the picked image is apparently kept as-is, so large camera photos bloat storage and memory. Picked images should be scaled down to a sensible maximum size and re-encoded as JPEG at a standard quality, both when stored in the entry and when the user saves the photo back to the device.

The UI test harness can already drive the app through a scripted sequence: confirm a dialog, tap the fab, pick a date, open the media sheet, tap addPhoto and pick a file. It can also read the screen dump. I need the stored picture to be normalised rather than copied verbatim. The behaviour I want is a "standard compression" step. It caps the longest edge at 2000 pixels, keeps the aspect ratio, and writes a JPEG at quality 82. Doing this once when the image is picked is better than resizing at display time, because then both the ImageView and the save_to_device export work from the same compressed file. I still need to check the storage and export code paths in the app, which are probably in other files. Images already under the cap should probably not be upscaled.

For the test I generate a solid 2400x1800 JPEG at quality 100 with ImageSharp. That gives a landscape image with a 4:3 ratio, so the expected result is 2000x1500. I walk through picking the image, opening it and saving it back out. Then I assert two things. The screen must report the ImageView picture as 2000x1500. Image.Identify on the saved file must give the same dimensions and a JPEG quality of 82. The tests project needs a SixLabors.ImageSharp reference.